The integration tests in this suite are named after job numbers: J5_…, J6_… and so on up to J10 in this file, and J11 through J21 plus J26 in its sibling test files. The file header comments also describe themselves as "Jobs J5-J10". Those numbers say nothing to a reader who does not have the old job list, and they make test output and failure reports hard to scan. The test names and header comments should describe what is exercised, meaning the catalogs, currencies, accounts, taxes, documents and snapshots, so the suite explains itself without outside references.

Right now every fact in this class carries a "J" prefix. Examples are J5_ZipCodeStateAndProductServiceGroupFromTheCatalogs, J6_CurrencyEntityThenItsConfiguration_BadCodeAndDuplicateConfigurationRefused, J8_TaxRateReadWithItsTax and J10_SnapshotSubscriptionRefusedByPolicy_InpcSetThenReadByYearAndMonth. The header comment reads "Jobs J5-J10 through the 002 facades (Local adapters, in-process 012 managers) on a temporary SQLite file." The part after the prefix already describes the behaviour being checked, so the prefix only points into a numbering scheme that the code never defines. A reader seeing J7 fail in a run learns nothing from the number. The header is worse, because it names no subject at all.

I could build a lookup table in a comment, or keep the prefix and add descriptions. Either way the numbering stays around as something to maintain, and it goes out of date as soon as tests move or get split. The descriptive suffixes are already good, so the least disruptive fix is to drop the prefix and keep the rest of each name exactly as it is. The header then needs to list the subjects instead of the job range: the SAT catalogs, currencies, accounting catalogs, taxes, documents and snapshot subscriptions. The facade and adapter detail stays. It will no longer fit on one line, so it wraps onto a second comment line.

The same scheme runs through the sibling files. The 008-facade files use J12–J21, the Azurite file uses J11 and J26, and CatalogReaderTests has a "J5:" class comment. I rename all of them the same way so no stray job numbers remain. One edge case is the Azurite file, where three tests all start with J11_. Once the prefix goes, they become UploadedBytesDownloadedBack, ListUploadedAsExcelSheet and DeletedThenDownloadFindsNothing. Those are still distinct, but I have to check for collisions inside each class, since xUnit needs unique method names there. Within this file the stripped names stay distinct. I should also look for any filters, CI scripts or documentation that select tests by a J-prefixed name, because they would stop matching.

The test bodies do not change, so the behaviour they pin down stays the same: the zip-code state lookup, the currency code and duplicate-configuration refusals, account-catalog policy enforcement, the tax-rate and document-configuration reads, and the snapshot policy refusal followed by the INPC read by year and month. The check for this work is that the project compiles and the same set of facts is discovered and passes under the new names.